Error and connectivity alerts across the app show "Info" as the message body and put the real text in the title. Users see the wrong thing emphasized or misread the dialog. Every such alert should show the explanation as the message and "Info" as the title.

In this view, both the connectivity branch and the catch block call Acr.UserDialogs.UserDialogs.Instance.Alert with "Info" first and the real text second. The catch block's real text is (e.InnerException ?? e).Message. Acr.UserDialogs' Alert takes the message first, then the title, then the OK button text. So the dialog shows "Info" as its body and the useful text as its heading. That is the cause: the arguments are simply out of order. The fix is to swap the first two arguments and keep "Ok" third. That is cleaner than naming every argument or wrapping the call in a helper. It keeps the edit small and matches how the other views call Alert.

The same swap is needed in the other views with this pattern, including Order, PopUp, Offers, Store, ProductView, Facebook and the root namespace. The rest of the project still needs a search for any remaining "Info"-first calls. A test or manual check should confirm that with no connection the body reads "Please Check Your Internet Connection" under the title "Info". When an exception is caught, the inner message, or the exception's own message if there is no inner one, should appear as the body.